The certificate-checking page and its model use names that mislead readers. The file-type filter for .p7b and .cert files has a generic name. The variable holding the matching companion file is called a "prototype". The model's verification method calls its certificate argument a "cache" file. Someone maintaining this code has to work out what each thing really is. The names should say what they hold, and behaviour should not change. The async picker helper also has needless steps that should go.

The page pairs a signed file with its partner. A .p7b goes with a .cert of the same base name in the same folder, and the reverse also holds. The partner path is returned only if File.Exists confirms it, and null otherwise. That logic is correct. But the local in both branches is called prototypeFileName, and it is not a prototype of anything. It is the partner of the picked file, so I am renaming it partnerFileName. MyFileTypes becomes CertificateFileTypes, because it only lists the two certificate extensions for WinUI. The PickAndShow overload that takes PickOptions declares a null FileResult, assigns the awaited PickAsync result to it, then returns it. I can simply return the awaited call. I am keeping the await rather than returning the task directly so the method stays async and its signature does not change.

The model needs the same cleanup. VerifyFile(string cacheFilePath) opens that path and passes it to IntegrityVerifier.VerifyCertificate alongside the file at FilePath. So the parameter and the local stream are really the certificate, and should be named certificateFilePath and certificateFile. These are pure renames. Both extension checks stay case-insensitive, and the null fallback is unchanged. I should search the project for any remaining references to the old names, for example named-argument calls. Existing tests for the partner lookup should pass unchanged. Those tests should cover both directions, mixed-case extensions, and a missing partner returning null.